The PlanosTests harness only answers the project's own message dialogs. When the code under test shows any other modal window, such as a standard error MessageBox, nothing closes it, so the test hangs. That error is also never recorded. Such windows should be dismissed, and their occurrence should be captured in the test's message log.

Right now the timer's Tick handler walks Application.OpenForms looking for a visible Messagens.FrmAviso. When it finds one, it records the title and first control's text in lMsgs and clicks btnSim. Any other modal window is ignored. An error MessageBox therefore blocks the run indefinitely, and the failure never reaches lMsgs. I'll add a second branch for visible, modal forms other than frm. It logs "Erro: " plus the window title, closes the window, and returns, just as the FrmAviso branch does.

Closing a form can change Application.OpenForms while I'm iterating it. So I'll snapshot it into a List<Form> first, which needs System.Linq for Cast<Form>(). Excluding frm matters, because the form under test may itself be shown modally. Whether a native MessageBox even appears in OpenForms still needs checking. A test should trigger a non-FrmAviso modal dialog and assert that the run finishes and that lMsgs contains the "Erro:" entry.